The WinDev import has two faults. First, an integer column holding a number too large for a 64-bit integer, such as a 20-digit value, stops the whole import with an error; it should be reported as an illegible value, like "12,5" already is. Second, when matter labels are added to task descriptions or contacts to client observations, rows whose task or client does not exist in the database are still counted as modified. The import summary then overstates what changed. Only rows that actually exist should be counted.

In the integer branch of the value conversion, a string that has not already been accepted as an integer is tried as a decimal with NumberStyles.Float and then truncated toward zero with Math.Truncate and cast to long. The decimal type covers a much wider range than long, so an input like "99999999999999999999" parses as a decimal, and the explicit cast then throws an overflow exception instead of returning. One bad cell therefore aborts the import rather than ending up in the bilan as an invalid value.

The fix is to accept the decimal only when its truncated value falls between long.MinValue and long.MaxValue, and to let anything else fall through to Invalide, the same path that "12,5" takes under the invariant culture. I could wrap the cast in a try/catch or use a checked conversion. But a range condition on the same if keeps the existing flow: parse, then Borne or Invalide. It also keeps illegible and out-of-range input on one path. The range is tested after truncation, so "9223372036854775807.9" still truncates to long.MaxValue and is accepted. The explanatory comment should say that a number beyond the 64-bit range is illegible.

The second fault sits in AjouteTexte. When the select finds no row for the identifier, it returns false, and false also means "written but not truncated". The task pass and the client-contact pass can't tell the two apart. They probably go on to increment modifiees after the truncation check, and the existing comment openly says a row counts as modified even with no matching task. I want AjouteTexte to return bool?, with null meaning "no row". Both callers then skip the row with continue before any counting, and count coupees only when the result is true. Overloading an out parameter or running a separate existence query would also work, but a nullable result uses the lookup AjouteTexte already makes and keeps each caller to a single call. The summary comment on AjouteTexte, its inline comment and the caller comments need updating to match. The other callers of AjouteTexte, if there are any, still need a look, since a bool? no longer fits an if condition as it stands.

For edge cases: a task line whose IDAFFAIRE is not in the matters table, or whose IDTACHE does not parse, is already skipped by the outer condition, and that stays as it is. A row that exists but has a DBNull column is still treated as empty text and counted. For clients, all contacts of a missing client are dropped together, because they go in one update.

Tests should pin down the following. An integer column given a value past long.MaxValue, or below long.MinValue, is reported as invalid and the import does not throw. A fractional value just inside the bounds still truncates and is accepted. A task line naming a nonexistent IDTACHE, and a contact for a nonexistent NUMCLIENT, increase neither the modified count nor the truncated count. Existing rows are still counted, and they still count as truncated when the text overflows the column.